A controller player cannot work the menus with the gamepad today. The D-pad should move focus between buttons, and A should press whichever button has focus. This has to work on the main menu and also inside the run menu, where Up from the first button wraps around to the last one, Resume Battle. Without this, a controller alone cannot start a game or return to battle.

Today the pad handles only a few shortcuts. Start opens the run menu, B closes it, and Back toggles the game speed. Nothing puts a button under focus, so D-pad presses have no target and A does nothing on the menus. I probably need to map DpadUp, DpadDown, and the other directions onto Godot's UI focus actions, and map A onto ui_accept. A fresh screen has no focus owner yet, so the first D-pad press should give focus to the first sensible button, and that should be PlayModeOfflineButton on the main menu. In the run menu, the first button's top focus neighbour needs to point to CloseRunMenuButton so that pressing Up wraps. I would rather lean on Godot's focus system than write custom selection logic.

The tests should pin down three things. DpadDown on a fresh game focuses PlayModeOfflineButton, and pressing A then makes MainMenuStartButton read "Start Defense". Start followed by DpadUp focuses CloseRunMenuButton. Pressing A there closes the run menu, and afterwards the existing speed toggle on Back still works.